The test host can only hold one finger on one on-screen object at a time, so scripted runs cannot press two controls together, such as accelerating while steering. A single tapped key is also probably never seen as released before the next step runs. Scripts need simultaneous holds and key taps that register cleanly one after another.

Today `Mantener` takes one object name and sends a Began touch, then Stationary touches for `Mathf.RoundToInt(segundos / PASO)` frames minus one (stopping early if `MotorJuego.SalidaPedida` is set), then an Ended touch. All of these touches are for that one object. I will let the name argument carry several names joined by '+', split it, and send one touch per name in every frame. The phases and the frame count stay the same. A plain name splits into a one-element array, so existing callers keep working. The catch is that an object whose name contains '+' can no longer be held. I chose this over a `params` overload because it keeps one string-based signature for scripts. I still need to check that `Fotograma` accepts an array of touches and that `System.Linq` is imported.

`Tecla` adds the key, runs one frame and removes it, but no frame runs with the key released. The game probably sees the key only when the next step starts, and two taps in a row can merge into one. One extra `MotorJuego.Fotograma(PASO)` after the removal fixes this. A test should pin two held objects each getting Began, Stationary and Ended, and two consecutive taps counting as two presses.